The timetable rows this query builds are a flat set of copied strings. The replacement teacher and the timetabled teacher sit in separate fields, and so do the timetabled room and the replacement room. Every caller has to work out for itself who is teaching and where. Room availability is matched on the master room code, so availability recorded against the actual room is missed. Each row should state the effective teacher and room, keep the timetabled ones alongside, and show whether a replacement, an absence or an availability record matched. Downstream matching, such as the digest join, should not have to parse room strings.

Right now the query joins timetable entries to timeframes, teachers, possible replacements (d), rooms (e), room replacements (f), classes, periods, days, room availabilities and roll classes. It then projects about thirty loose fields. The teacher appears as ReplacementTeacherCode plus CourseTeacher with first and last name. The rooms appear as Room1 and Room2 with their zones. The row also carries an AvailableRoomCode1, text codes for period and day, and a spread of revision dates. The availability join compares k.MasterRoomCode with the lesson's room code. If availabilities are recorded per room rather than per master room, that comparison probably fails for most rooms, so the left join comes back empty.

I want the rows to carry decisions, not raw pieces. Teacher becomes d?.Teacher ?? c, and TimetabledTeacher stays c. RoomCode becomes f?.Room?.Code ?? e?.Code, with ReplacementRoom and TimetabledRoomCode kept beside it. A room replacement that has no Room therefore falls back to the timetabled room. I keep whole objects, Teacher and RollClass, instead of copying KLA, zones and names field by field, because callers can read those from the objects. I use numeric identifiers (TimetableID, PeriodId, PeriodNo, DayNo) instead of display codes. The presence fields AbsenceDate, AvailabilityDate and CourseGroupRowId let a caller see which optional joins matched. AbsenceDate and CourseGroupRowId read from abs and g, which are probably already range variables earlier in this query. I need to confirm that. ClassCode now comes from the class (h.Code) instead of the roll class. That is deliberate, because the roll class travels whole in RollClass.

The availability join switches to k.RoomCode. The digest join elsewhere switches from StringToListOfRoomCodes().FirstOrDefault() on a room string to structured GroupRowID and RoomCode fields, so the two stay consistent. Every consumer of TimetableData that reads removed properties such as Room1, Room2, CourseTeacher, PeriodCode, DayOfWeek or the revision dates has to move to the new shape. TimetableData itself has to be reshaped. The comment notes that Distinct depends on how TimetableData defines equality, so I need to recheck that equality against the new members. Otherwise rows that used to collapse may now survive, or the reverse.

Tests should pin several behaviours. Teacher falls back to the timetabled teacher when no replacement matches. RoomCode prefers the replacement room, and it uses the timetabled room when the replacement has no room. An availability is found when it is keyed by the actual room code. ClassCode is the class's code and not the roll class's. The rows from Distinct and ToArray keep the expected count when the same lesson is reached through several joins.